There is currently no way to see on screen what a sheet composed for the system printer will look like before it prints. Operators have to print the sheet to check how the text and separator lines are laid out, which wastes paper and slows down testing of receipt and report layouts. I want the composed sheet to be drawable on a screen surface, in the same way and with the same layout it gets on paper, so that a preview matches the printed result. The preview should start from the sheet's background colour rather than from whatever was drawn there before.

The printer class keeps a list of graphic objects in _matGraphicsObj. Each object has an active flag, a type, text with font, brush, alignment and an optional rectangle, or a separator pen. It can also move the cursor to a fixed position, or leave the cursor where it is after drawing. Rendering to Windows printing goes through the _docToPrint_PrintPage handler. Nothing draws the same objects onto an arbitrary Graphics such as a picture box, so no preview exists. I want one public routine that takes any Graphics, and a flag for whether it is a preview. It walks the objects in order and lays them out. The printer and the preview can then share a single layout.

The layout is a downward-moving cursor starting at (0,0). I skip inactive objects. When impostaCursore is set, I jump the cursor to posizioneCursore. Sheet width comes from larghezzaFoglio, or falls back to the surface's VisibleClipBounds width when it is not positive. A text object with a rectangle of positive width and height is drawn in that rectangle, offset from the cursor. Otherwise I measure the string within the remaining width, larghezza minus cursore.X, clamped to at least 1, and draw it there. An empty string is measured as a single space so a blank line still takes the font's height. Missing font, brush or pen fall back to _defaultFont, black brush and black pen. A separator draws a horizontal line across the width, a little below the cursor, and uses pen width plus 4 as its height. After each object the cursor drops by the rounded-up height, unless disattivaAvanzamento is set. That lets several objects share a row.

In preview mode I clear the surface with _sfondoFoglio first. A printer page starts blank, so the printer path skips the clear. If the list is Nothing I exit quietly, after the clear, so the preview shows an empty sheet. The page number and sender parameters follow the PrintPage signature but the routine does not use them yet. Errors are rethrown so the caller reports them. I still need to check whether _docToPrint_PrintPage should call this instead of its own drawing, and which form will host the preview.

A test should pin down a few things. Consecutive text lines stack by their measured height. A blank line still advances. An object with disattivaAvanzamento leaves the next object on the same Y. impostaCursore moves the cursor to posizioneCursore. A rectangle's Y offset counts toward the advance. Preview clears to the background colour. Inactive objects neither draw nor advance.